HazOcc reports whose status is INCMAN000004 are not recognised as closed. The status enumeration has several members spelled as variants of "closed", such as Close and Completed, that carry plain numbers and no key, unlike their keyed twins. So code that checks closure through one of those spellings never matches the incoming status id. This is issue 71, a follow-up to issue 68, which fixed the same problem for draft status and crew-accident category. A closed report should be treated as closed whichever spelling the code uses, and the name-twins test should cover this case.

In the vessel status enumeration, CLOSED and Closed are both set to Cl and carry EnumValueData with KeyValue "INCMAN000004". Close is 10 and Completed is 13, with no attribute at all. Any code that gets the key of Close or Completed therefore has nothing to compare with the "INCMAN000004" that the service sends. I think the closed check on IncidentCommon goes through one of these unkeyed spellings, so a report that is really closed reads as open. I still need to check which member IsClosed actually uses.

The fix follows issue 68. I will give Close and Completed the value Cl and the same "Closed"/"INCMAN000004" attribute, so they become true aliases of the keyed member. The other way would be to find every caller and move it to CLOSED or Closed. That leaves the trap in place for the next caller, and the enum already uses aliasing for its other twins. One risk: anything that depends on the old numbers 10 and 13, such as persisted ints, switch statements or cases that would now be duplicates, breaks once these become Cl. I need to search for those before the change. Completed in particular may not be meant as "closed" everywhere, so its uses need a review. The payroll code moves from PartiallyProcessed and PostedToAccounts to PartialProcessed and PostToAccount. That is probably the same kind of cleanup in PayrollStatus, and those call sites must build against the new names.

The existing NameTwinsTests case feeds GetHazOccPreviewPaged two reports: H1 as a draft and H2 as a HazPag crew accident. I will add a third report, H3, with StatusId "INCMAN000004", and raise TotalRecords to 3. The wait condition becomes a count of 3. Because reports.Last() is now H3, the crew accident has to be taken with ElementAt(1). This assumes the list keeps the order of the service response, as the test already does with First().

The test should check that the last report's IncidentCommon.IsClosed is true. The existing checks on draft and crew-accident flags and on ShowActualSeverity stay as they are. I will rename the test to mention status four, and note issue 71 in the class summary.